When several guards are added in one batch from the guards grid, only the first inserted guard gets the group chosen in the group combo box, and every later one is saved with an empty group name. Every guard inserted in a batch should receive the group that was selected when the batch started.

The insert loop walks gridGuards row by row and passes cmbGroupName.Text as the group argument of the insert. After each insert it clears the entry fields: txtFirstName, txtLastName, and also cmbGroupName, by setting SelectedIndex to -1. That makes the combo's Text empty, so on the next iteration the insert reads an empty string. The existing comment even records that only the first guard gets the group. The cause is reading a UI control that the loop itself resets.

I'll read cmbGroupName.Text once, just after PatrolMansAdapter.Fill and before the loop, and pass that local value to every insert. I'll still reset the combo inside the loop. I'm not moving the reset out of the loop, because that would change when the form clears, and I only want to stop the reset from affecting the data. I'll update the comment to say every guard gets the group selected before the loop. A test should insert two or more grid rows with a group selected and check that every new record stores that group name. A run with no group selected should store an empty name for all rows, as before.